The unpacker writes correct numbers, but the code that produces them is very hard to follow. In both the raw-sample decoder and the flag-driven record decoder, local variables carry names that don't match the column they end up in. Comments are the only thing warning readers that values "are not printed under the headings their names suggest." This has already led to one visible defect: the heading column is padded with the TX width instead of its own width. I want the variable names to match their columns, every value to stay exactly as it is today, and the heading column to line up with its header.

In the raw-sample loop, the nine 16-bit words are read into Altim000AB, Altim000CD, MagX, MagY, MagZ and Temp000AB through Temp000GH. They are then scaled into floats with mismatched names. The first two words, divided by 1000 with 30 subtracted, go into VPAB and VPCD. Words six and seven, divided by 100 with 300 subtracted, go into VPEF and VPGH. The last two go into TX and TY. The WriteLine prints them in the order VPAB, VPCD, HX, HY, HZ, VPEF, VPGH, TX, TY, padded by padTX, padTY, padHX and so on. So the printed positions are correct, and only the names lie. By their scaling and position, the first two words are tilt and the last four are path values, so I'll name them TiltX, TiltY and PathAB through PathGH. The floats become TX, TY and VPAB through VPGH, and the line then reads in header order without a warning comment.

The record decoder has the same problem in a worse form. HDNG decodes into XG, TX into MX, TY into MY, HX into YG, HY into ZG, and HZ into VPAB. The OP_FLAG4_VPTH block then reads four floats into VPCD, VPEF, VPGH and MZ. The output branch prints those in that order, so the columns come out right. It also writes XG with padTX instead of the heading's own width, and that is the one genuine behavioural bug. I'll declare HDNG, TX, TY, HX, HY and HZ, drop MX, MY, MZ, XG, YG and ZG, and have each flag block fill its like-named variable. The path block will read VPAB, VPCD, VPEF and VPGH in sequence. The reset at the top of each record will zero HDNG, TX, TY, HX, HY and HZ along with the path values.

I considered leaving the names alone and adding more comments, since that's what the code already does. But those comments are exactly what made the padTX slip easy to miss, and a comment can't stop the next reader from writing VPAB where they mean the HZ column. Renaming makes the code say what it does. Keeping the variable set the same size and type means the offsets and scaling don't move.

The byte layout has to stay identical. Every flag block still advances offset by 4. The path block still reads four floats and advances 16 bytes in total, so the four reads keep their place, VPCD, VPEF and VPGH each move one slot later, and VPAB takes the front. In the raw loop, the all-0xFFFF end-of-profile test must still check all nine words. That is an AND over every renamed variable, so only the names change. Fields whose flags are off stay zero and aren't printed, as before.

The heading column will now use padHDNG. I need to confirm that this width exists in the same scope as padTX and the other pads, probably next to where the header row is built, and that it matches the HDNG header's width. If it doesn't exist, I'll need to define it from that header rather than guess a number. No other files change, so anything else reading these locals would have to be in this file, and I should search it for stray uses of MX, XG or MZ.

For testing, I'd run both decoders over existing sample files and compare output against the current output. The raw-sample output should be byte-for-byte identical, as should every record-decoder column except heading. A focused check should feed a record with HDNG set, confirm that column's width equals the HDNG header's width, and confirm the rest of the row stays aligned. A second case with OP_FLAG4_VPTH set should show the four path values in order under VPAB through VPGH. An all-0xFFFF sample should still end the profile.